Before each calculation, the totals reset clears the 20, 18, 10 and 0 percent cost fields and the 20, 18 and 10 percent VAT fields, but not the 7 and 5 percent ones. Those sums must start from zero too. Otherwise the computed sheet totals for these rates can be wrong.

Before calcLocal runs on the first Itogo segment, the code resets this.itogo, stoimProd20, stoimProd18, stoimProd10, stoimProd0, sumNds20, sumNds18 and sumNds10 to 0 in one chained assignment. The class evidently also has stoimProd7, stoimProd5, sumNds7 and sumNds5 fields for the 7 and 5 percent rates, and they are left out of that reset. If calcLocal accumulates into them, or if the object is reused for another calculation, those two rates can carry stale values into the sheet totals. The same would happen if a rate is simply missing from the first segment.

The fix is to add the four fields to the existing chained reset. I don't want a separate reset routine, because the current style is this single line and keeping all rates in one place makes gaps easier to spot. I should still check whether calcLocal or the underscored total copies elsewhere also handle the 7 and 5 percent fields. A test should calculate twice on the same instance, or use a document with a 7 or 5 percent amount, and confirm that the totals for those rates do not accumulate.